The test map gives each side too little wood and gold. Each forest is only a handful of trees and each gold mine holds a small amount, so a full match runs out of resources early. This matters most now that a computer opponent has to gather, build, train an army, attack and research upgrades over several minutes. Both forests and both mines should be larger, so that a long game can go on without starving either side.

The scene builder now places trees from a hand-written list of coordinates: eight around x 4–6, y 13–15 and eight around x 34–36, y 14–16. It also places two mines at (15,12) and (25,18), each with zloto set to 1000. A computer opponent that collects wood and gold, builds a farm, trains seven or more soldiers and later upgrades its town hall will probably drain that quickly. Extending the literal tuple list would be long and easy to get wrong. Instead I'll fill a List<(int,int)> with two nested loops giving 4×6 blocks: x 3–6 by y 13–18, and x 34–37 by y 12–17. That makes 24 trees per side, each still created through the same Obiekt/Dodaj<Drzewo> path as before. Mine gold goes up to 3000, and each mine keeps its 3×3 shape and its rotation.

One edge case is the east forest. It now reaches from y 12 to 17, so I need to check that it stays clear of the computer's rally point near (28,16.5) and of any building spots around its town hall. The new opponent test expects every building to stand within 8 units of ratuszKomputera, and expects workers on both wood and gold after 60 seconds. The long scenario also runs past 500 seconds of waiting, so the larger stocks have to last that long.